The idealized bus interface identifier constant in the module configuration pool is spelled with "Id" where "If" is meant. This breaks the naming pattern of its sibling constants and misleads readers. The constant should be named consistently with its namespace counterpart, without changing its value.

The pool defines paired constants for each module: a namespace and an identifier. For simulation frames these are DsSimFrameNamespace and DsSimFrameIdentifier. For the idealized bus interface the namespace is DsIdBusIfNamespace, but the identifier is DsIdBusIdIdentifier. That looks like a typo of "If" as "Id". The value, ModuleConfigurationTools.IdealizedBusSimulationDefinitionReference, is correct. Only the name is off. I am renaming the constant to DsIdBusIfIdentifier rather than leaving it or adding an alias, because it is internal, so no outside caller depends on the old spelling.

Because it is internal, every reference inside the assembly must be updated in the same step. At least the importer that calls GetModuleConfiguration<IDsIdBusIf> uses it, and I still need a search for any other uses. I am also fixing several other misleading names in the same area while I'm there. The behaviour stays the same, so existing import tests should pass unchanged. The real check is that the build compiles with no remaining reference to the old name.